When anxiety sits at its maximum, the game-over fires once the maximum has been held long enough. Nothing checks that the max-anxiety event is raised only once per game over. Listeners wired to it (UI, audio, restarts) could run repeatedly while anxiety stays pinned at 100. That would double up effects, so a single firing should be guaranteed.

Today the test only checks that the AnxietyGameOver screen is not shown after about half a second at max, and is shown after a further 0.6 seconds. A screen being visible says nothing about how many times onMaxAnxietyReached was invoked. If the anxiety component raises the event from its per-frame update while the level stays at 100 and the timer is past its threshold, it probably fires every frame. It needs a latch until anxiety drops. I still need to look at how the component guards this and fix it there if it repeats.

In the test, I add a counter listener to a.onMaxAnxietyReached right after creating the anxious setup, before anything is pressed. I then assert it equals exactly 1 once the game-over is shown. The later relief steps stay as they are.